The saturating add and subtract in the Condense logic clamp only one side. A negative delta on add can go below the SByte minimum, and a negative delta on subtract can go above the maximum. Either case wraps around instead of saturating. Both operations should saturate in both directions.

The add branch computes the sum as Int32 and caps it with Math.Min at SByte.MaxValue before narrowing. The subtract branch floors its result with Math.Max at SByte.MinValue. Each assumes valueDelta pushes the value in only one direction. The subtract comment even notes that a negative delta can raise the value, yet nothing caps that rise. So -100 plus a large negative delta, or 100 minus a large negative delta, goes out of range, and the cast wraps it to the opposite sign.

I'll clamp both ends in each branch by nesting Math.Min and Math.Max around the Int32 result before the SByte cast. I'm keeping the cast in the same place rather than switching to checked arithmetic, because these branches are meant to saturate, not throw. Tests should cover:
- in-range results staying unchanged
- 100 + 50 becoming 127 and -100 - 50 becoming -128
- add with a negative delta that passes the minimum, which should give -128
- subtract with a negative delta that passes the maximum, which should give 127